When the configured WWWAddress, or another domain name used for the exchange web service, already begins with "https://", the designer puts "http://" in front of it. The resulting service URL is broken and the login fails. HTTPS addresses should be used as entered.

At the moment the code reads WWWAddress from the config section and trims any trailing slashes. If the value does not start with "http://", it prepends "http://". Because "https://..." fails that check, it turns into "http://https://...". The exchange.asmx URL built from that value is malformed, so SimpleLogin probably cannot reach the server. Dropping the prefix logic altogether would break existing configs that hold only a bare host. The least disruptive fix is to leave the value alone when it starts with either "http://" or "https://" and to keep defaulting bare hosts to "http://".

The same normalization appears at two places in another file that build the URL from domainName, and other files probably repeat it too, so each copy needs the same fix. Pulling it into one helper would be neater, but I'm keeping the edit minimal. StartsWith is case- and culture-sensitive, so "HTTPS://" would still get the prefix. That is probably worth a separate look. Tests should pin down three cases: bare host, "http://" and "https://" inputs, each with and without a trailing slash.